The main form and its partial-class files use names that say nothing about their purpose: oLkr6n6XIh, tgAbkvsleo, fkWrec4eZ2, diors94cbJ, m1wrhxeRSM, plus several helpers and FormClosed handlers. Reading the folder-tree building code is slow and error-prone because you can't tell what a field holds or what a method does without tracing every use. I want these members to have descriptive names, such as the current view name and the show-predefined-folders setting, across every file that uses them. Behaviour must not change at all: same folders, same classification, same dialogs. This is a readability cleanup only.

Right now the form's Load path calls diors94cbJ to load product information and hooks m1wrhxeRSM onto the evaluation dialog's FormClosed. The background folder loader marshals fkWrec4eZ2 onto the UI thread, and all that method does is assign folderImages to MessageTree.ImageList. The folder-building loop stores each view's Name in a field called oLkr6n6XIh, optionally prefixes it with "Root\", and gates nested non-standard folders on a flag called tgAbkvsleo. None of these names carries meaning, and the long chains of string comparisons repeat the opaque field a dozen times per chain. That makes the classification rules hard to review.

The fix is purely mechanical: give each member a name matching what its body does. fkWrec4eZ2 becomes SetFolderImages. diors94cbJ becomes LoadProductInfo. m1wrhxeRSM becomes OnEvaluationClosed. oLkr6n6XIh becomes currentViewName. tgAbkvsleo becomes showPredefinedFolders, since it is assigned from the options dialog's showpredefinefolder. While I'm in the partial class I'll also rename the other opaque members I touch: the busy and idle helpers, the BeginUpdate/EndUpdate pair, the attachment clearer, the other empty FormClosed handlers, and the fields tjIrTk1gY4, EWOrBlokeL and kuprRlwaKj. Those last three hold the selected folder's class, its path, and the source file name.

I'm deliberately not restructuring anything. The repeated equality chains could collapse into a set lookup, and the two branches share a lot of code, but folding that into a rename would make the change harder to verify. VnFPwWRANC is used right beside the renamed field, and its purpose is unclear to me from this code alone, so it stays as it is for now rather than getting a guessed name.

The main risk is a missed reference, because these members span several partial-class files. currentViewName is not local to the folder loop. Another handler assigns it from e.foldername and dispatches on it, and the tree selection handler resets it to an empty string. showPredefinedFolders is written from outside the class by the options dialog's handler, so that assignment has to change too. The renamed FormClosed handlers and the method groups passed to MethodInvoker must be updated wherever they are wired. The designer file and any reflection-based wiring still need a look in case they refer to the old names by string. The compiler will catch typed references but not string ones.

I also need to keep the order of operations inside the non-standard branches exactly as it is. getFolderClass runs on the bare name before "Root\" is prepended, and a comment documents that the prefix must not affect classification. Because the field is mutated in place, moving the prefix assignment above the class lookup would silently change folder types. With a rename there's no reason to reorder anything, but it's the line I'll double-check.

For verification, a clean build of the whole project is the first gate. Beyond that, a check should pin down that the folder list stays the same for a fixed set of view names. Standard names like Inbox or Trash should keep their own path and class. Nested non-standard names should appear under Root only when showPredefinedFolders is set. Their folder type should match getFolderClass of the unprefixed name. After a load, the tree should still show its folder images, and the evaluation dialog should still open modally.